The linear point collection methods that take another collection, Merge and the Z-from-collection call, read that collection's native pointer. Nothing keeps the argument alive during the native call, so it can be collected and finalized mid-call, freeing the native memory. Both calls should stay valid until they return.

Both methods already call GC.KeepAlive(this) after the native call, so the receiver's m_linearPointsP stays valid. But they also pass otherCollection.m_linearPointsP straight to NativeLinearGeometry.Merge and NativeLinearGeometry.GetZFromPointCollection. Once that pointer field is read, the JIT may treat otherCollection as unreachable. If the caller's only reference is a temporary, the GC can collect and finalize it while native code is still using its memory. That is probably a use-after-free that shows up only rarely, under GC pressure.

The fix that matches the existing pattern is to add GC.KeepAlive(otherCollection) right after each native call, next to the existing KeepAlive(this). Wrapping the pointer in a SafeHandle would be the more thorough cure, but it is a much larger change. The null precondition in the comments stays as it is. Other methods in the file that read another object's native pointer still need a look. A race like this is hard to pin down in a test; a stress test that forces GC while passing temporaries would at best make the failure likely.